Breaking a wooden crate spawns one shard too many: five flung copies appear where the fan is meant to have four. Blood decals also share and modify the common "surface" material, so its render queue creeps upward with each decal. Both should behave predictably.

The crate test in EnvironmentTests currently pins the wrong behaviour. After a break, it collects every "crepina(Clone)" with v_bordeli and expects five of them. The intended fan has four shards. The extra copy is probably an inclusive bound in the spawn loop, or a shard spawned separately alongside the fan; I still need to check which. The fix belongs in the spawning code, not in the spread logic. I expect the fan to keep reaching both sides, so the existing checks stay as they are: at least one shard with x velocity above 3 and one below -3. The gramec sound, the score text reaching 150 and the TrailsWhite particles should also be unaffected. The count assertion changes to four.

The decal issue follows the same pattern of shared state drifting. krvavnicka's script gives the body the "surface" material. Right now the test expects both renderers to hold the same material with renderQueue 3002, which suggests each decal bumps the queue on one shared object. Each renderer should instead get its own copy at 3001, while Resources.Load("surface") keeps returning the single untouched asset. The engine test should pin both the unchanged asset identity and the per-copy queue values.